Device code is split across two separate IDevice contracts. CAN open nodes, equipment and the entry and site-manager code use the one in ZalmeMex.Inventory, and the Features.Inventory version has drifted out of step with them. There should be one device interface that every device type implements and every consumer uses.

The IDevice in ZalmeMex.Features.Inventory declares several members. Entries is a CollectionIEntry<IEntryK>. It also has CollectionOfLinkable, an IdForSorting used for stable ordering, and an EquipmentSimpleLink typed as EquipmentBase.Equipment. The real implementers, such as CanOpenNode and the abstract Equipment, probably target the ZalmeMex.Inventory interface instead. That one exposes Entries as a Dictionary<string, IEntry> and links to Equipments.Equipment. I will reshape the Features interface to that form rather than teach every implementer the old collection types, because that is the smaller change. So I drop CollectionOfLinkable and IdForSorting, and I trim the summary so it no longer promises a sorting id.

Other code has to follow. CanOpenNode must declare the Features interface, including its EqualTo parameter. The many entry, equipment, proxy and site-manager files need the Features.Inventory import. Several of those files also import ZalmeMex.Inventory, so a remaining type with the same name there would cause ambiguity errors; that older definition probably has to go. Any caller of IdForSorting still needs a look. The build is the main test. A test should also check that CanOpenNode and Equipment are assignable to the Features IDevice, and that EqualTo still matches by identity rather than by reference.